Every CUEScriptInterface currently shares a single script-command proxy. The first address and port used stay in effect for all instances, and any instance's finalizer wipes the proxy out from under the others. Each instance should keep its own connection so that separate targets and lifetimes work independently.

Right now m_ScriptCommandControl is a static field, which is what the existing comments warn about. Whichever instance first creates the proxy through GetScriptCommandService fixes the address and port for every instance until Disconnect clears it. The finalizer sets the static to null, so when one object is garbage collected, the proxy disappears for instances that are still using it. Two interfaces that point at different services can't coexist, and a live instance can lose its connection at an arbitrary moment.

The fix is to make the field an instance field. Keeping it static and keying proxies by address would still let the finalizer race against other users, so per-instance state is the simpler answer. Once the field belongs to the instance, the finalizer's null assignment only touches that instance, and the comments should say so. Disconnect and GetScriptCommandService probably need no change beyond now working per instance, but I still need to check that nothing depends on the proxy being shared. A test should create two instances with different addresses, confirm that each uses its own, and confirm that disconnecting or finalizing one leaves the other connected.